Several hidden members of the grafexe Documents interop class carry their type-library "hidden" marking as a bare numeric cast, TypeLibFunc((short) 0x40). These are AddLargeDiagram, OpenLargeDiagram, GetCountInternal, GetItemInternal and OpenInternal. Anyone reading the declarations has to know what 0x40 means to see that these members are hidden. The sibling interface and the document classes have the same problem. The wanted result is for every such attribute to say "hidden" by name, so the intent is clear at a glance. The marking itself, the DispIds and how the members are called must stay the same.

Right now the five hidden members on this class carry the attribute as TypeLibFunc((short) 0x40). The DispIds involved are 9, 10, 12, 13 and 14. That constructor overload takes a raw short, so the declaration only records a number. The XML comments already call AddLargeDiagram and GetItemInternal "hidden members", so the intent exists in prose. The attribute that actually does the hiding, though, is opaque. The same pattern appears on the matching interface declarations and on Refresh and SaveAsInternal in the document types. I want all of them handled together so the codebase does not mix the two styles.

The fix is to use the TypeLibFunc constructor that takes a TypeLibFuncFlags value and pass TypeLibFuncFlags.FHidden. FHidden has the value 0x40, so what the attribute records does not change. Another option would be a named constant such as a private const short Hidden = 0x40. I reject that because it invents a local name for something the framework already names, and it would have to be repeated or shared across files. A third option is just adding comments next to each cast, but comments can drift while the enum cannot. The existing comment text that says "TypeLibFunc 0x40 marks the member hidden" also needs rewording to refer to FHidden. Otherwise it points at a literal that no longer appears.

Edge cases are few. I must not touch the other attributes in each list: MethodImpl with InternalCall (and MethodCodeType.Runtime on the interface), the DispId values, and the MarshalAs on returns and parameters. The order of attributes inside the brackets varies between members, for example DispId(14) comes before TypeLibFunc on OpenInternal. That order has no effect, so I leave each list in its current order and replace only the argument. The default parameter on OpenInternal (mode = hmiOpenDocumentTypeVisible) stays as it is. ConvertWM and GetEnumerator have no TypeLibFunc, and they stay that way. Other files in the project may still contain (short) 0x40 casts, so I should search the whole tree rather than assume these are the only ones.

For verification, a reflection-based test should read the TypeLibFuncAttribute from each of the five Documents members. It should assert that Value equals TypeLibFuncFlags.FHidden and that the numeric value is 0x40. It should also check that the DispIds are still 9, 10, 12, 13 and 14. A second check should confirm that ConvertWM still carries no TypeLibFunc attribute. Running the same assertions over the interface declarations and the document types would catch any member that was missed.